The centre surface project no longer builds against the current Galritra object library. The solo mode settings code imports `BaseObject` as if it were a namespace, but it is a class that holds the `SoloModes` enum. It also uses the old solo mode names, and those names are no longer in the enum. Several screens that show the SIP indicator have the same problem.

The goal is for the input and output solo mode selectors to build and behave as they do today:
- The Auto, AFL and PFL selectors work as before.
- The SIP toggle still switches to SIP.
- Turning SIP off restores the previous mode.

Today this class keeps an input solo mode and an output solo mode. The constructor remembers the input mode in `previpSoloMode` whenever it is not SIP. A set of boolean properties feeds radio buttons: Auto, AFL and PFL for input, and the same three for output. Each getter compares the current mode to one `SoloModes` value. Each setter ignores the bound value and forces its own mode. The three input setters also turn SIP off if it was on. The SIP property returns true only while SIP is enabled and the input mode really is SIP. Setting it on forces the mode to SIP; setting it off puts back the saved previous mode.

The build fails for two reasons. First, `using Galritra.Objects.BaseObject;` treats a class as a namespace, so `SoloModes` cannot be resolved unqualified. Second, the enum members this file uses (`SIP`, `Auto`, `AFL`, `PFL`) no longer exist. The enum now uses `SIP_Mode`, `Auto_PFL_AFL_Mode`, `AFL_Mode` and `PFL_Mode`. One sibling screen even spelled it `Sip`, so the old names were already inconsistent.

I could fully qualify every `SoloModes` reference as `BaseObject.SoloModes`, which is what the `SetSIP` methods in the view files already do. In this file, though, the enum appears in fifteen places. `using static Galritra.Objects.BaseObject;` keeps the bare `SoloModes` name, so the file stays readable. I also add `using Galritra.Objects;` for the other types in that namespace.

Bringing that namespace in probably makes `EventArgs` ambiguous, because the library likely has its own `EventArgs` type. So I write `System.EventArgs` explicitly in the `Message` delegate. The same qualification is needed for the timer and activation handlers in the other screens. The member renames are purely mechanical. I must map Auto to `Auto_PFL_AFL_Mode` and not to something that only looks similar, or a radio button will silently stop matching.

Several other files have to change with this one:
- Each view's `SetSIP` needs to compare against `SIP_Mode`.
- The network setup window's registry key and bridge address constants move to their new `CDC` names, and its stale global import goes away.
- The object-side files switch to `using static` for `StateVariableIDs` and pick up the renamed message and socket source enum members.

I still need to check any XAML or other callers that refer to the solo mode names as strings. I also need to confirm that the enum's numeric values did not shift. If they did, a persisted or transmitted mode value would map to the wrong mode.

The edge cases are in the SIP logic:
- If the constructor receives SIP, `previpSoloMode` must not be overwritten.
- With SIP on, choosing Auto, AFL or PFL sets that mode and also turns SIP off.
- The SIP getter must be false when SIP is enabled but the mode has been changed underneath it.

A test should cover these behaviours:
- Each of the six radio properties reports true only for its own mode.
- Each setter forces the matching mode whatever value is bound.
- Turning SIP on sets the input mode to `SIP_Mode`.
- Turning SIP off restores the mode that was active before.
- Selecting an input mode while SIP is on clears SIP.
- The output setters never touch SIP state.
- `SetSIP` shows the SIP indicator only for `SIP_Mode`.